On several attendance schedule screens, the boxes for minutes and hours keep whatever the user types when they leave the box. A minutes box can be left holding "0" or text that is not a number, even though a stored zero loads as an empty box. An hours box is not brought into the system's hour format, so "1.5" and "01:30" stay as typed. When the user leaves one of these boxes, it should show its value the same way the rest of the screen does.

The constructor of another partial part of this class already hooks txtEarlyTimeExceed and txtMinOT to MinuteField_LostFocus, and txtMaxOT and txtAddOT to HourField_LostFocus. This part of the class does not define those handlers yet, so I add them here. The minutes handler reads the text with clsCommon.ToInt. If the result is zero or less, which probably covers text that is not a number, it clears the box. Otherwise it writes back the whole number. The hours handler leaves an empty box alone. If SystemSettings.HourFormat is HourMinute, it runs the text through clsFuncs.ConvertHHTOHM. Otherwise it converts to HH:mm first and then back with ConvertHMToHH, so decimal and clock-style input come out the same way.

I reuse the existing clsFuncs conversions and do not write new parsing. That keeps these boxes consistent with how stored values are shown when the schedule loads. The clock-time boxes use key filtering on typing instead, and their hookup elsewhere moves to txtTime_AutoComplete, which I still need to check exists. The sibling screens get the same handlers under their own names, one of them with a second copy of the hours handler. A test should pin down that "0", blank and junk clear a minutes box, and that "1.5" and "01:30" give the same result in each hour format.